When a class has more students than the aspect-wise (g42) or subject-wise (g52) score grid showed before, loading stops partway and the remaining students are silently missing. Both grids should list every student the query returns, whatever size was shown before.

Both loading loops read a data reader, bump `i`, and write into `g42.Rows[i]` or `g52.Rows[i]`. Neither loop ever adds rows, so a grid keeps the row count of whatever class was loaded before. Once `i` runs past that count, the indexer throws and the surrounding catch quietly ends the load. A reader does not give the row count up front, so I grow each grid inside the loop, just before indexing.

For g42, the "Aspect MAXIMUM" row has to stay after the students, so I keep two slots of headroom. I add a blank row with `Rows.Add` and ten empty values, probably one per column. For g52, one slot of headroom is enough, and raising `RowCount` to `i + 2` does the job. A test should load a small class, enlarge it to three students, and reload both grids. It should then check that row 2 shows class number "3" in each grid, and that g42's row 3 holds "Aspect MAXIMUM".